The test that checks the Teams tab shows only the chosen entry list's teams and drivers builds its empty "Leer" list by hand. That repeats the deserialize, fill, create and update steps the file's import helper already performs. The test should create the empty list through the same import path as the other lists, so the setup stays consistent and shorter.

The helper `Import(name)` in EntryListTests deserializes the fixed `ElistJson` into an `eingangsliste` and sets `TeamName`. Per its comment, it then does what `Json_EListeLoad` does up to the closing message box, and it returns an id. `TeamsTabShowsOnlyTheChosenListsTeamsAndTheirDrivers` also needs a list with no entries. Because the helper always uses `ElistJson`, the test rebuilds that path inline. It deserializes `{"entries":[]}`, fills a `DEntrylistDataTable`, calls `EListeErstellen` and runs the adapter's `Update`. The inline version only touches the entry-list table. The helper also prepares team, driver and link tables, so the two setups can probably drift apart.

I'll give `Import` an optional `json` parameter that defaults to `ElistJson`. Existing calls stay the same, and the test can write `Import("Leer", "{""entries"":[]}")`. A separate helper for empty lists would only duplicate code. A VB optional parameter default must be a constant, and `ElistJson` probably is one; I need to confirm that. I also need to check that the rest of `Import` handles an empty `entries` array without looping into nothing harmful or failing when it saves the team and driver tables. The test's assertions on `leerId` stay the same. They should still show that choosing the empty list leaves the Teams tab with no teams or drivers.